When a Pix return file arrives as XML, the parsed data is never kept, so the summary report is built from stale or empty data. The report should reflect the file's contents. Printing should also work when the file has not been read yet.

Right now the XML branch of the reading code loads `_ResumoRetorno._arquivo` into a local `dsPix` through a MemoryStream and then drops it. `_odsBaixa` keeps whatever it held before, so anything downstream that depends on `_odsBaixa` sees old or empty tables. The fix is small: after `ReadXml`, assign `dsPix` to `_odsBaixa`, the same way the other branch presumably fills it. The encoding (`Encoding.Default`) stays as it is.

On the print side, `ImprimirBase()` is called unconditionally, even when nothing has been read. I want printing to build the data on demand. If `_odsResumo` has no tables, it reads the return via `Ler_Retorno()` when `_odsBaixa` is also empty, then calls `ImprimirBase()`. If `_odsResumo` already has tables, the summary is not rebuilt. This assumes both DataSets are non-null at that point; I still need to check that they are initialized. A test should feed an XML file, print, and confirm that the report rows come from that XML. It should also confirm that a second print does not re-read the file.